The interop handle classes use a compact style: three-space indentation, with opening braces on the same line as `try`, `finally` and `if`. The rest of the codebase uses four-space indentation and puts every brace on its own line. These files should match the standard layout so that future edits and reviews are not buried in whitespace noise. Behaviour must not change.

In NativeRecentValuesHandle, the constructor allocates 16 bytes through Module1.@new and casts the result to OpaqueRecord1648. It then calls Module1.ConstructNativeRecord inside a try. If construction does not complete, the finally block frees the storage with Module1.delete; otherwise the record is stored in pPtr. DestroyNativePointer and FinalizeNativePointer both call Module1.DestroyNativeRecord on pPtr. All of this logic is fine. The only problem is the formatting: three-space indents and K&R-style braces on try, finally and if. That differs from the four-space, brace-on-own-line style used elsewhere. The same pattern repeats in NativeValuesHandle, NativeObserverHandle2, CollectionObserverHandle, NativeObserverHandle3, WrappingHandle and NativeHandle, and probably in other handle files too. I'll reformat all of them together so the style is consistent.

I considered folding these near-identical constructors into a shared helper. I'm leaving that alone: this pass is meant to be whitespace-only, so the diffs stay easy to verify. The types, the 16-byte size passed to @new and delete, the constructed flag and the order of statements all stay exactly as they are. Since nothing semantic changes, no new test is needed. The check is that the project still builds, and that a whitespace-insensitive comparison shows no token differences in any of the touched files.